The planned-visit lookup has to keep building and returning the same rows while the shared database helpers and RNVisit's status naming are tidied up for the nurse-visit upload. It should still select only planned visits whose date falls between the two given dates.

This code imports CMN.DB with a plain using directive. It builds its SQL with string.Format, filling in the from and to values through CMN.DB.Format.Value and the planned status as (uint)RNVisit.EStatus.gPlanned. The tidy-up probably turns CMN.DB into a class with static helpers such as Command, which other code will call unqualified. A plain using directive cannot name a type, so this import must become "using static CMN.DB". The fully qualified CMN.DB.Format.Value calls should still resolve as a nested type. I could alias or fully qualify everything instead, but the static import matches how the other callers will reach Command. That is a judgement call about consistency, not a requirement.

The status reference moves to RNVisit.Statuses.Planned. The SQL compares against numbers already stored in rn_visits, so Planned must keep exactly the uint value gPlanned had. A test should pin that value and check that the query still returns only planned visits between the two dates, with both ends included by the SQL "between". Other references to EStatus in the project still need a look.